GET commands to the REST server lose their arguments, so a command like get-page-source cannot take parameters such as a CSS selector. Also, a page from any other website can currently send commands that drive the browser; only the controller page's own origin should be allowed.

Right now the default branch of the request handler relays a GET to the extension with null data, so anything in the query string is dropped. The MCP relay has the same gap: it builds the URL from the endpoint name only, so a GET tool's arguments never arrive. I will turn the parsed query string into a JSON object and relay it as the command's data, the same way a POST body is used. A body on a GET is not an option, because clients don't reliably send one. On the MCP side I will encode each argument as an escaped query pair. String values go in as they are, and other values are written as compact JSON. Escaping matters, because a value like "a&b" must not split into two parameters, and "a%20b" must come back as "a b".

For origins, I will reject a request when its Origin header is present and fails IsOwnOrigin, or when Sec-Fetch-Site says cross-site. The Sec-Fetch-Site check covers plain GETs, which send no Origin. The rejection applies to the default branch and to upload, but not to status. The test should check the decoded query value, a 200 response for a localhost origin on the server's port, and a 403 for a foreign origin. The test helper Call probably needs an origin argument, which I still need to check.